When the configurator tests its connection to a LORBETOR3 gateway, the result is compared against the DALI API's test-connection values and not against the outcomes the LORBETOR3 server itself reports. Because of this, loading a LORBETOR3 gateway may not recognise "available", "read-only" or "sign-in required" correctly. The check should interpret the LORBETOR3 server's own connection results, so loading proceeds, or signs in with the stored configurator credentials, as intended.

At present `this.lorbetor3Imp.sendTest(300)` returns `tr`, and the switch compares it with `DALI.api.TestConnectionResult.PASSED`, `LOGIN_PASSED` and `LOGIN_REQUIRED`. Those values belong to the DALI API, not to the LORBETOR3 implementation. The fix is to switch on the constants the LORBETOR3 server exposes: `ConnectionAvailable`, `ConnectionReadOnly` and `ConnectionSignInRequired` on `LORBETOR3.LORBETOR3Server`. The branch bodies stay as they are. The first two simply break. The sign-in case still calls `signIn` with the CONFIGURATOR_USERNAME and CONFIGURATOR_PASSWORD from `gateway.Configurations` and returns if sign-in is rejected. I keep the mapping inside the switch rather than translating to a DALI enum somewhere else, so the semantics follow the server directly.

I still need to check that `tr` is declared with a type compatible with these server constants, and that the constants are compile-time values usable as case labels. Results outside these three cases fall through to whatever follows, which I leave unchanged. A test should confirm that each of the three server results reaches the intended branch, and that a failed sign-in stops loading.